The layered (060) infrastructure cannot yet build an object by interface when the only class behind that interface is a legacy one. Examples are the legacy IpdComm2 behind IInfraComm, or the RoutingProtocol packet and application types now joined to their Infra interfaces. The configured class name does not resolve from the interface's assembly, so creation fails. Such legacy classes cannot be referenced from there either. What is wanted is that RemoteCom (067) and similar layered components get a working instance of the legacy implementation whenever they ask for one by its interface.

Today the generic loader resolves its class with Type.GetType(ClassFullName, true). It then calls Activator.CreateInstance with the public-constructor overload. A legacy class that now implements a layered interface lives in an assembly that references the interface's assembly, and the interface's assembly cannot reference it back. So a plain name lookup from the infrastructure side probably finds nothing and throws. Even when the type is found, its constructor may take the interface's internal types, so it has to be internal, and a public-only CreateInstance would miss it.

I'll add FindImplementation(Type) on TypeManagement. It looks among the loaded assemblies that reference the interface's assembly. It also loads the assemblies those reference, keeping only ones that themselves reference the interface's assembly. It returns the first non-abstract class assignable to the interface. Load failures are swallowed because a reference not beside the program is simply no candidate. A ReflectionTypeLoadException falls back to the types that did load. Results, including null, are cached in a static dictionary under a lock, so the scan runs once per interface. The loader tries the name lookup without throwing first. It then tries FindImplementation. Last, it retries the throwing lookup so the original error still surfaces when nothing is found. Creation switches to the overload with BindingFlags that include NonPublic.

"First class found" is a weak rule if two assemblies implement the same interface, and the order follows AppDomain.GetAssemblies. I accept that for now. The legacy types (Packet, ApplicationInfo, ApplicationList) need explicit interface members mapping to their existing ones. A test should create IInfraRemoteCom through the factory against a routing service. It should check the machine ID and workgroup, and check that frames travel in both directions with a legacy IpdComm2 peer.